The interactions list, and a second list with the same selection handler, can fail when rows are cleared and refilled. The handler can catch a newly added row selected before its id cell has a value. Reloading a list should never break. It should just skip that moment.

DataGridViewSelectionChanged reads the selected row only when CurrentRow is not null and SelectedCells.Count is greater than 0. It then casts SelectedCells[0].Value straight to long to get interactionId. LoadList clears and refills rows, and SelectionChanged fires during that. So a row can be current and selected while its first cell still holds no value. Casting a null object to long throws. The existing checks only guard against a missing row or selection, not an empty cell.

The smallest fix is one more guard in the same condition. I require SelectedCells[0].Value to be non-null before the cast. Then the handler simply does nothing until a later selection event sees a filled row. I'd rather do this than reorder how LoadList fills rows, because the guard keeps the handler itself robust whatever calls it. The same pattern sits in the other form's DataGridViewSelectionChanged, so it gets the same guard, and both doc comments should be updated. A test should add entries through the forms and check that the grid refreshes without an error dialog.